Several menu buttons are never pressed the way a player presses them. The battery window's charge button, the friends window's invite button and the rate-us screen's buttons have no test that clicks them. Some have no click handlers wired in the scene built for testing. Job J39 (rate us) has no coverage at all. We want tests that click these buttons and check the result. Charging should open the shop at the batteries, inviting should reach Facebook's invite dialog, and rate-us should either open the store page or close the screen. Without this, a button that is miswired would go unnoticed.

The menu tests in this file call methods directly or only check what the windows display. The battery test stops once it has confirmed the empty-cells header, the not-enough sign and zero charged cells. It never presses `txtButtonBatteryCharge`'s button. The friends test checks the rows and the battle button but not the invite. Rate us (J39) is absent from the file header and has no test. The cause is that the scene builder does not attach a persistent listener to every button. For example, `btnFriendsWindowInvite` has no handler yet. So calling methods directly would hide a missing wire-up. Clicking the real `Button` through `OnPointerClick(null)` is what I want, and the other suites are moving the same way for upgrades, claims and the splash account chooser.

Some clicks have no visible result in the scene, namely the Facebook invite dialog and opening the store URL. For those I assert on what the game logs. I'll add a small `Logged(Button)` helper. It points `Engine.Log` at a list, clicks, and always restores `Console.WriteLine` in a finally block, so a failing click can't leak the redirect into later tests. For the invite, I check that some line starts with `AppInviteCallback : {"didComplete":true`. For rate us, I check that the exact line `OpenURL: market://details?id=com.example.dronewars` appears. The second rate-us button should simply deactivate `rateUsScreen`.

To get the rate-us screen up, I use a returning player with one win and a launch count of 3, then assert that `CheckRateUS()` returns true. Whether those thresholds are the ones the game actually needs should be checked in the menu script. Taking the buttons by order from `GetComponentsInChildren<Button>()` assumes the store button comes first and the close button second, so the builder's order matters. For the battery charge button, I check that `shopWindow` becomes active and `batteryWindow` is no longer active in the hierarchy, which means the window closed rather than merely being covered.

Alongside this, the scene builder needs the battery charge button wired to the shop and the invite button wired to `OnFriendsInviteClicked`. Both are probably in other files. The header comment gains J39. I also need `System.Collections.Generic` for the list.